In the attendance report, rows where the preceding `if` condition fails are still formatted and kept in the table. This leaves incomplete or bogus entries in the output. Such rows should be dropped from the report, while the loop's tracking of the previous company, date and sort keeps working correctly for the rows that remain.

In the row loop, when the earlier condition holds, the code computes `ts` and stores rounded whole minutes into "iuser3". When it fails, it does nothing special. It still goes on to build "fullname", check "schedule_name" and leave the row in `table`. The report then shows rows that never got a duration. I want to delete those rows instead. Deleting inside an index-based loop means I have to step `i` back so the following row isn't skipped, so I'll use `table.Rows[i--].Delete()` and then `continue`. This probably relies on `Delete()` removing the row right away, which holds for rows still in the Added state. I should check that the table was filled with rows in that state.

The loop keeps running state (`prevcompany`/`beforcompany`, `prevAttdate`, `prevsort`) that drives grouping for the next row. A dropped row must not advance that state, so before continuing I restore `beforcompany`, `prevAttdate` and `prevsort` from the saved `beforPIN`, `beforAttdate` and `beforsort`. That assumes those saved values were captured before this row changed anything. I'll confirm that earlier in the loop, and note that `beforcompany` is set from `beforPIN`. A test should pin down that such rows disappear, that the row right after one is still processed, and that two consecutive dropped rows don't break the grouping.